There is no test showing what happens when a button's click listener throws during play. We need one that confirms the exception is printed in the output, the game keeps running to its normal ending, and a malformed command still gets the usage text.

Today changeMarks in cheatController returns early once either side has nine marks. Because of that, ten false CallCheat presses never reach a tenth mark, and the existing test checks that no "Exception" appears in the output. With that guard gone, the next mark increments the counter and indexes posArr at playerMarks - 1. The new comment notes that marks index posArr from 1, so a tenth mark on either side runs past the array. That makes the ten-false-calls scenario a ready trigger for an IndexOutOfRangeException inside a button listener. I am using it rather than building a separate throwing component just for the test.

I am renaming the test to say what it now covers. It should assert that the output contains "IndexOutOfRangeException", which shows the listener's exception is reported. It should also assert that the output has no "usage:", so the exception is not mistaken for a bad command. After "wait 2", show must still contain "\"YOU LOSE\"", which proves play went on to the ending. The final check stays as it is: "click 1" must still start with "usage:".